Screen-layout math in ScreenSizeManager is cluttered with explicit casts that add nothing, such as float casts on ints that already widen on their own and outer casts on values that are already floats. This makes the positioning formulas hard to read and review. Please tidy these expressions so the intent is clear. Every computed position, size and ratio must stay exactly the same on every resolution.

Right now ScreenX and ScreenY compute the half-dimension with integer division, cast it to float, and add a float offset scaled by a Screen.width that is also cast to float. ScreenDim wraps an already-float product in a second float cast. GetScreenHeight casts both operands, and GetRectFromCenter casts each int result to float before building the Rect. None of these casts changes the result. In C#, int plus float and int times float promote to float anyway, and an int converts to float implicitly when passed to the Rect constructor. So I can drop them.

The one thing I must not lose is the real semantics. Screen.height / 2 has to stay integer division, so odd heights still truncate as before. GetScreenHeight must keep the cast on the numerator so it remains float division and does not collapse to 0. The same pattern appears in GM's slideBarRatio, where lineNumber keeps its float cast and the int product becomes the divisor. ButtonsGenerator has a GameObject cast on Instantiate, which is probably redundant too, but the type of button still needs a look. A test should pin the outputs for a few resolutions, such as the 1080×1920 CenterLabelCfg case giving 108, 1068, 864, 216, plus an odd-height screen.